The generated IL2CPP wrapper classes, such as IEncountEffectCallback with its ShowDisplay, AnimationFinished and BattleAwake methods, don't build against the interop layer the project now uses. Every wrapper passes the native exception slot to IL2CPP.il2cpp_runtime_invoke in a form the current binding doesn't accept. The same mismatch repeats across many wrapper files. I want all of these wrappers to compile again and to behave as before: each call dispatches to the game's native implementation, and any native exception still surfaces as a managed throw right after the call.

Each wrapper method in IEncountEffectCallback follows the same pattern. It checks the object pointer with Il2CppObjectBaseToPtrNotNull and declares an IntPtr initialised to default. It resolves the virtual method on the live object with il2cpp_object_get_virtual_method and calls il2cpp_runtime_invoke with a null argument array, passing that IntPtr as the exception slot with `ref`. It then hands the slot to Il2CppException.RaiseExceptionIfNecessary. The native call only writes the exception pointer back to the caller and never reads it. The binding's last parameter is probably declared `out` now, so every `ref` argument is a compile error.

The fix is to pass the slot with `out` at each call site. I could change the binding back to `ref` instead, but that would be wrong. The value is output-only, and the binding is shared, so other callers may already depend on the `out` form. That still needs a look. I'll leave the `default(IntPtr)` initialisers in place. They're now redundant, but they're harmless and keep the edit small. The virtual-method lookup, the null argument array and the RaiseExceptionIfNecessary call all stay the same. Only the argument modifier changes.

The same edit is needed across every wrapper that calls il2cpp_runtime_invoke. That includes IEncountEffectLoader, Key.ToString, the Last.Management.Cloud constructor and Destroy, ActSelectEnemyStalker, Field, EventTrigger and PersistanceParameterRangeFunction, plus others. Constructors and non-virtual calls that pass a MethodInfo pointer directly need it too, as do calls whose return value is kept, for example the boxed Int32 that GetSerialType unboxes. Field and EventTrigger declare the slot as `nint` rather than `IntPtr`. I expect those to bind to an `out IntPtr` parameter without trouble, but I'll confirm it when I build.

The first check is that the whole project compiles with no `ref` argument left on any il2cpp_runtime_invoke call. At runtime, a test should pin down two things. When the native method throws, the call still raises a managed exception at RaiseExceptionIfNecessary. When it succeeds, the slot is zero and nothing is thrown. It's also worth confirming that ToString and GetSerialType still return their native results, so the change to the exception slot hasn't disturbed how the result is read.